The V7 internal operation service files refer to IxteMex.Api data types, such as assortment, orders, payments, security and taxes, through the plain global namespace. That stops working once another assembly in the same build exposes the same IxteMex.Api namespaces. The V7 code must keep binding to the V7 API assembly's types without ambiguity, so that several API versions can be referenced side by side.

Today this file imports IxteMex.Api.Data.Assortment, Brd, Device, Orders, Payments, Security, Taxes and others as ordinary global namespaces. It also sits inside namespace IxteMex.Api.V7, so unqualified names from IxteMex.Api resolve through the enclosing namespace as well. If two referenced assemblies both define IxteMex.Api, those lookups become ambiguous or bind to the wrong version. My fix is to declare an extern alias IxteMexApiV7 and route every V7 API import through it.

Rewriting every type reference in the file body with full qualification is the other route the code suggests. I avoid it because it is noisy and easy to miss one. The file-level usings cover the Data namespaces. A using IxteMexApiV7::IxteMex.Api placed inside the namespace covers names that previously resolved from the enclosing namespace. I keep the global IxteMex.Api.Extensions import alongside the aliased one, because extension methods probably live in both. I still need to check that this does not produce ambiguous extension calls.

The sibling OperationServiceInternal partials need the same treatment, and so does any explicit IxteMex.Api.Data.* qualification in method signatures. The project reference also has to carry the IxteMexApiV7 alias. The compile itself is the main test. After that, a check that the interface members still bind to the V7 types would pin down the behaviour.